When a rates sheet is imported, the codes column is not parsed the way it should be. The codes parser is set up with a handful of regular expressions that look as if they belong to some other text format, not with the rules the parser actually reads. The codes should come out correctly. Lists are split on commas or semicolons, and groups are written in round or square brackets. A dash marks a range. "n/a" is rejected, and runs of x are dropped. A leading plus and trailing asterisks are removed, and a slash joins a code group that has a leading number.

Right now the importer picks a unique table name, creates a CodesParserForUnsafeRegex, and passes RatesParser.InitCodesParams an array of ten raw regular expressions. They match colon or equals assignments, date-like stamps, "@f" markers, double slashes and dashed comments. None of them describes how a code list is built. The parser probably reads its input as name = "value" lines, so those patterns either configure nothing useful or get misread. That fits the codes coming out wrong.

I plan to keep the same call and the same array-of-strings shape and replace what goes in it with real settings. These are the list and group-inner delimiters ",|;", the group delimiters "()|[]", and the range delimiter "-". A case-insensitive "n/a" regex marks unsupported text, and an "x+" regex marks redundant code text. A "\**" postfix regex, a "+" prefix and a "/" merge postfix handle groups with a leading number. The C# escaping needs care: each value has to sit inside literal double quotes, and the backslash before the asterisk has to survive as one backslash in the value. Some key names are spelled "Delimeters"/"Delimeter". I will keep those spellings only if the parser looks them up that way, so its key names still need a check. A short comment will say what the lines mean, because the old list gave no hint of the format.

I also need to look at whether the CodesParserForUnsafeRegex instance is used after this point. Whether InitCodesParams is static and shared by other import paths needs a look too. A test should import sample codes and pin down the results: "123,456;789" splitting into three codes, "1(2,3)" and "1[2;3]" expanding as groups, "10-12" as a range, "n/a" being refused, "xx" dropped, "+44*" giving 44, and the slash merge on a leading-number group.